The download page handles its save folder badly. When the page opens, the save-folder box is not filled in from the folder the user saved. If the user opens the folder picker and cancels, whatever the box holds is written back as the saved folder, so an empty box wipes the real choice. The save dialog also keeps opening at the folder from when the page was created, ignoring a folder picked since. The "not found" and "download failed" messages can fail when raised during a download. I want the box, picker, saved setting and save dialog to agree, and both messages to appear reliably.

Right now the constructor works out setDefaultAddress: it takes the saved value, or the application's base directory when no usable value exists. But it never puts that value into txtSavingAddress, so the box does not show the folder that will be used. The folder picker seeds itself with txtSavingAddress.Text ?? setDefaultAddress. A WPF TextBox's Text is probably an empty string rather than null, so the fallback almost never applies. After the picker closes, the registry value is written from the box whether the user pressed OK or cancelled. With a blank box, one cancel replaces a good saved folder with nothing. The save dialog then opens at setDefaultAddress, which was fixed when the page was built, so a folder chosen since is ignored until a new page is created.

I want txtSavingAddress to be the single visible source. I'll fill it with setDefaultAddress in the constructor and point the save dialog's InitialDirectory at the box's text. I could keep setDefaultAddress as the source and update it whenever a folder is chosen, but then the field and the box could drift apart, and the box is already what the picker reads. The registry write moves inside the OK branch, so cancelling changes nothing. I'll leave the `?? setDefaultAddress` fallback alone because it does no harm. The comments that described the old behaviour need rewriting.

The write uses OpenSubKey(..., true) and calls SetValue on the result without a null check. That only works if the key exists. The new startup code in App creates Software\Dalvovio\Subyab and gives setDefaultAddress an empty default, so the key should be there by the time a page is built. An empty saved value still needs the constructor's fallback to base directory, which stays as it is. Chosen folders keep their trailing backslash, and InitialDirectory should accept that.

The two download paths show "پیدا نشد!" and "دانلود نشد!" through WPFMessageBox.Show, directly from code that probably runs off the UI thread. Opening a window there would throw, and in the catch branch that exception would escape the handler. Each of the four calls goes through this.Dispatcher.Invoke, which matches how the completion handler already reaches the UI. I'll still check where these methods are called from, to be sure Invoke is not redundant and cannot deadlock.

Tests should cover five things. The box shows the saved folder when the page opens. Cancelling the picker leaves the registry value as it was. Choosing a folder both updates the box and saves it with the trailing backslash. The save dialog opens at a folder chosen after the page was created. A failed or empty lookup should show its message without a cross-thread exception.